Two parameters in the player resource code have misspelled or unclear names. `SpendResource` has a conversion flag spelled "Convertion". `GetExtraBucksPrice` takes the list of resources the player is short on, named "outlackRes". The names show up in IntelliSense and in any call that passes them as named arguments, so they read badly and are easy to mistype. Rename them to correctly spelled, self-explanatory names. Spending, conversion analytics and the extra-bucks calculation must behave exactly as they do now.

`SpendResource` takes a boolean whose name misspells "conversion". When the resource is missing and the flag is set with a non-null `info`, it reports a spend event to analytics and then returns false. On a successful spend, the same flag chooses between the real and converted analytics strings. `GetExtraBucksPrice` fills an optional caller-supplied list with every resource the player lacks. Its parameter name, "outlackRes", only hints at that. Neither name matches the plain English used elsewhere, such as the comment about "a missing resource with conversion".

I will rename the flag to `buyWithConversion` and the list to `lackingRes`. I will update every use inside the two method bodies: the early-return analytics check, the choice of `analyticsString`, and the null-guarded `Add`. I am not touching the logic. This includes the existing behaviour that a reused list collects duplicates, which the comment already documents. A behaviour change belongs in a separate change, not in a rename.

In C#, parameter names are part of the call surface for named arguments. The main risk is therefore callers elsewhere that write `buyWithConvertion:` or `outlackRes:`. I still need to search the project for those. Positional callers are unaffected, and the types, defaults and parameter order stay the same. No new test logic is needed. A build that compiles cleanly confirms no caller uses the old names. Existing tests for spending with and without conversion, and for the lacking-resource list, should pass unchanged.